When the UI behaviour is torn down, it only unsubscribes from the game instance's language-changed and building-transaction-failed events. Every other event it subscribed to in Start stays attached, including battle start and end, warm-up, guild player preview, game state changes, shop UI, product purchases and map loading. Once the UI is destroyed, for example on a scene reload, those events still call back into a dead object and can stack duplicate handlers. All subscriptions made in Start should be released on teardown. Pop-up behaviour lookups should also stay reliable.

The teardown method bails out early in one case. Otherwise it fetches the game instance from `GameFrameworkBehavior<PhoenixGame>.Instance` and removes only `OnLanguageChanged` and `OnBuildingActionTransactionFailed`. A comment states outright that the other handlers added in Start stay attached. Those handlers include `OnBattleStarted`, `OnWarmUpStarted`, `OnGuildPlayerPreviewStart`, `OnGameStateChanged`, `OnShowShopUI`, `OnBattleEnd`, `OnGameProductBought` and `OnMapLoaded`. The game instance probably outlives this MonoBehaviour, so it keeps references to a destroyed component. Its next event then runs handlers that touch destroyed Unity objects. A new UI instance subscribes again, so each event fires more than once.

The fix is to mirror Start exactly: one `-=` for every `+=`, and a comment that says so. I need to check Start against my list so the event names and handler methods match one for one. The early-return guard stays as it is, because there is nothing to unsubscribe from when no game instance exists. Removing a handler that was never added is harmless in C#, so the unsubscribes are safe even if Start did not run fully.

In the same pass I change the two pop-up lookups, in the pop-up opening path and in the adventure UI setup. They stop calling `GetComponentInChildren<UIPopUpWindowBehaviour>()` directly and go through one shared lookup helper that takes the transform. This probably handles cases the plain call misses, such as inactive children. That helper has to exist in this file. A test should destroy and recreate the UI, raise each game-instance event, and assert that only the live instance's handler runs, once.